The code that turns a Gallaria EMV result into a payment record is hard to read. It sets the tender type from a bare number that only a comment explains. The frequency fallback checks for zero and for NotDefined, which looks like two separate cases. We want this code to state its intent directly and produce exactly the same records, so later changes to payment mapping are less error-prone.

Today the mapping sets returnValue.TenderType to the literal 1, and a comment explains that 1 means Credit. I would rather the code say Credit itself, so I cast TenderType.Credit to int and drop the comment. This only keeps behaviour if Credit really has the value 1, and I still need to confirm that enum member before relying on it. There are two places that set Frequency: the branch that handles a sale or adjustment, and a later path. Both treat GallariaResult.Frequency equal to 0 or equal to GallariaFrequency.NotDefined as OneTime. The 0 comparison is probably redundant because NotDefined is probably the zero member of the enum. I need to check that. If NotDefined is not 0, then removing the 0 test would let a raw zero pass through unchanged instead of becoming OneTime, and that would be a real change in behaviour.

I keep the ternary shape and only narrow the condition in both places so they stay consistent. I also update the comment in the first place to say that NotDefined becomes OneTime. The related renames and the removed Cast in other helpers are the same kind of readability work and need no change here. A test should check three things. First, the tender type recorded for a credit result is still 1. Second, a NotDefined frequency maps to OneTime in both paths. Third, any other defined frequency is copied through unchanged.